Several wrapper classes in the SolviZa namespace are awkward or incomplete to use from C#. A world arc wraps the native object but exposes none of its geometry or line appearance. A screen image cannot be given its four corners or a rotation. A map layer cannot be built directly over a map source. And getRangeAndBearing is documented as returning a polar offset but is typed as a world point. Callers should be able to build and configure these objects in one step, and get a correctly typed range and bearing.

Right now WorldArc only narrows the native pointer type and gives C# callers no way to set where the arc sits, how far it sweeps or how it is drawn. ScreenImage has no public way to set its corner points or orientation. MapLayer can only be filled by hand with add. Separately, getRangeAndBearing says it gives the inverse of move as a polar offset, yet its signature returns WorldPoint, so callers get a type whose meaning doesn't match the value.

The signature fix is to return PolarPoint. That breaks source for any caller that stores the result in a WorldPoint. I also have to check that the method's return statement builds a PolarPoint. Both of these need a look before I finish.

For the new surface I follow the property pattern the wrappers already use. Each property is a thin getter and setter over NorraRia.Native.Get and Set with a string key. I reuse the keys already in use where they exist. "Arc.DeltaAngle" is read the same way elsewhere, so WorldArc gets Arc.StartAngle, Arc.DeltaAngle, Arc.Radius and Arc.Center, plus Line.Style and Line.Width for appearance. ScreenImage gets ScreenImage.Orientation and a setCorners that passes the four points as one array, in the order given. I don't hand-write new interop calls for each field. The string-keyed path is what the neighbouring code relies on, and it keeps these additions consistent with it.

To add members without touching the existing class bodies, I make WorldArc and MapLayer partial in their own files and extend them here. Adding a constructor with parameters removes the implicit parameterless one, so each class gets an explicit empty constructor to keep new WorldArc(), new ScreenImage() and new MapLayer() compiling. I still need to confirm that none of these classes already declares a parameterless constructor in its other part, which would clash. WorldArc derives from WorldLine, so I also check whether WorldLine already exposes Style or LineWidth. If it does, my versions would hide those members rather than add new ones.

There are some edge cases. The getters fall back to defaults: a fresh Angle, WorldDistance or WorldPoint, and 1u for LineWidth. Style uses the generic Get with no fallback, so I check what it yields on a fresh object. The MapLayer(MapSource) constructor adds exactly one VectorMap with its Source set. A null source would produce a map with no source, so I decide whether that should be allowed or rejected. The WorldArc constructor sets its four values one after another, so each set must work on a freshly created native object.

Tests should pin down several things:
- getRangeAndBearing returns a PolarPoint whose range and bearing match what was fed to move, on the same 6378145 m sphere.
- A WorldArc built with start angle, delta, radius and centre reads each value back unchanged, and LineWidth reads 1 before it is set.
- ScreenImage's Orientation round-trips.
- A ScreenImage built from four corners stores them in that order.
- A MapLayer built over a source holds a single VectorMap whose Source is that source.
- The parameterless constructors of all three classes still work.